The ball file declares the designation and family enums and the sink event delegate, but there is no ball component itself. Pockets, rules, the AI and the game controller all need a ball that knows its number and its group (solids, stripes or special), and that can be brought to a full stop.

At the moment the file holds the BilliardBallFamily enum and the BallSinkEventHandler delegate, and that delegate already takes a BilliardBall. Nothing defines that type, though. The game controller keeps an array of balls and checks their Rigidbody for sleep. BilliardRules filters on ballFamily and ballDesignation. So I need a MonoBehaviour that carries a designation and derives its family from it.

I derive the family instead of storing it. A separately set family could drift out of line with the number. The cue ball and the eight ball count as SPECIAL. Anything below EIGHT_BALL counts as solids and the rest as stripes, which depends on the designation enum being declared in order (probably cue, one through fifteen), so that still needs a look. StopBall clears both the linear and the angular velocity on the Rigidbody, for racking and for placing the cue ball. Tests should pin down the family of the cue ball, the two, the eight and the ten. They should also check that racked balls sit asleep with zero velocity.